The main window has no way to open DHA or SimDis result files. Users need to open a file they name, or browse for one in the configured default results folder, and then see it charted and reflected in the grid. The Open/Close data buttons also stay enabled whatever has been loaded, so their state says nothing. Their text colours do not match the DHA and SimDis series colours on the charts. Several settings the form reads now have descriptive names (appearance, reverse BPD), and the form must keep working against them.

Today the form reads its settings through short, unclear names. The sort/layout menu writes and compares `AppearanceSettings.LayoutName`. The toggle button reads and flips `ChartSettings.ToggleEnabled`. The settings classes are moving to descriptive names, so these become `AppearanceSettings.Appearance` and `ChartSettings.ReverseBpd`. `ReverseBpd` is the same flag the chart manager now exposes as `IsFinalMergeChartXAxisTrace`. The behaviour of `HandleToggleModeClick` and `UpdateToggleText` stays as it is: read the flag, set it from resource value 180 or 184, refresh the text, redraw the charts. Only the property changes.

The button colours are a real mismatch. `UpdateButtonColors` and `UpdateOtherButtonColors` take `ChartReportManager.PrimaryTextColor` and `SecondaryTextColor`, which have nothing to do with the series colours. The chart manager already has `HostSampleChartSeriesColor`, built from the DHA data colour, and `SlaveSampleChartSeriesColor`, built from the SimDis data colour. Using those makes the dirty/clean buttons match the DHA trace and the analysis/summary buttons match the SimDis trace. I prefer that to adding new colour settings, because it keeps one source of truth. Changing a series colour in settings then recolours the buttons too.

The missing piece is opening result files. `ResetFilterState` already shows the pattern: set the wait cursor, load through `MainController`, `RecalculateGrid`, clear the cursor, `UpdateMenuVisibility`. I'll add one method for DHA and one for SimDis that follow it, with three differences. If the path is null or empty, they browse through `FileOperations.BrowseForFile`, starting in `OutputFolderSettings.DefaultDHAResultsInputFolder` (or the SimDis folder) and filtered by the suffix for the configured `Settings.DhaDataSource` or `SimdisDataSource`. After loading, they call `ExportSeries` with the default file or folder name. They then configure `SampleChart` with `ChartType.First` or `Second` and the loaded name. One method per data kind keeps the call sites simple for both the menu handlers and any caller that already has a path.

An important edge case is cancelling the browse. If the path is still empty after browsing, the method must return before the wait cursor is set. Otherwise a cancelled dialog would leave the form busy or load nothing. I set the cursor with literal true/false rather than the resource-read booleans that `ResetFilterState` uses, because the intent is clearer. Whether the controller's load methods can throw partway through, leaving the cursor stuck, probably still needs a look in `MainController`.

For the view buttons, I'll add a reset that enables all four. I'll also add per-kind updates that disable one button based on `MainController.HasFirstData()` and `HasSecondData()`. With DHA data present, `cleanButton` is disabled; without it, `dirtyButton` is. The SimDis pair works the same way with `analysisButton` and `summaryButton`. Both updates take a `SettingsEnums.DisplayField` that they do not use yet. I'm keeping it so callers can pass the field consistently. The intended call order is reset first, then update, because the update methods only ever disable.

Tests should check the following. Cancelling the browse loads nothing and leaves the cursor alone. A given path skips the dialog, loads the right kind, and leaves the cursor cleared afterwards. After reset and update, exactly one of each button pair is enabled, and which one depends on whether data is loaded. The button colours equal the DHA and SimDis series colours. The toggle still alternates text and the `ReverseBpd` value as before. Other files read the renamed settings too, so the whole solution needs to build cleanly against the new names.